In the plane's instrument panel, the airspeed indicator is placed into the same individual panel slot as the HSI, so the two instruments overlap and one slot stays empty. Each instrument should get its own slot, so that every gauge shows separately.

In PanelAvion.InitPanalesInidividuales, the hsi and asi RectTransforms are both parented to panelesInidividuales[0]. Each is then given a zero anchoredPosition3D, a zero sizeDelta, zero localEulerAngles and unit localScale. Because of this, the two stack on top of each other in the same container while slot 1 gets nothing. The doc comment states this on purpose, but it is the layout we don't want. The fix is to parent asi to panelesInidividuales[1] and rewrite the comment to say each instrument takes its own slot, 0 through 5.

The requirement of at least 6 entries doesn't change. Index 1 was always inside that range, so no new bounds check is needed. The assignments for the remaining instruments probably already match the one-per-slot idea, but I should check that none of them target slot 1, which would just move the overlap somewhere else. The callers or prefabs that build the list also need a look, in case something there assumed slot 1 was unused. A test should assert that after initialization asi's parent is panelesInidividuales[1] and hsi's parent is still panelesInidividuales[0].